Several local variables in the camera/game controller code have misleading or misspelled names. Examples are a loop variable `ua` over boxes, a string named `coordinatorSharesyring`, audio clips named `shareClip` or `shareNotEnoughClip` that actually load the error and coordinator-show sounds, and `labelComponet` for the page label. These names make the code hard to read and review. The names should describe what each variable holds. Behavior must not change: same files read and written, same sounds played, same UI updates.

In HideLogoEndAndGameStart the code collects every object tagged "Box" and deactivates each one through a loop variable called `ua`. In ShowCoordinator it reads the skill coordinator count from skillCoordinator.txt into `coordinatorSharesyring`, parses it with parseInt, and on a count of zero or less it plays "Sound/error" through a clip named `shareNotEnoughClip`. Otherwise it writes the updated count back and plays "Sound/coorShow" through `shareClip`. None of the "share" names fit what these clips are. UpdateManStatus writes "inManIndex/3" into the PageLabel's UILabel through `labelComponet`, which is misspelled. The same kinds of names appear in the related controller files (`boxs`/`ua`, `bicclip`, `socore` for what is an x position, `checkDoule`, `palacgeName`). I plan to rename those alongside this file so the naming is consistent, and other files probably need a look too.

I'm renaming each local to what it holds: `box`, `skillCoordinatorStr`, `errorClip`, `coorShowClip`, `pageLabel`. Every one is method-local, so nothing outside the method can refer to it. That makes plain renaming enough, and I'm deliberately not restructuring anything, such as extracting a shared clip-playing helper, even though the repeated load-assign-play pattern invites it. Keeping this purely cosmetic makes it easy to verify. I'm not touching the `.active` usage, the "Box" tag string, resource paths, file names or control flow.

The main edge case is name collisions. Each new name must not shadow a field or another local in the same scope, especially `box`, `errorClip` and `pageLabel`, so I'll check those against class members. A test is mostly a compile-and-play check. Starting the game should still deactivate boxes. ShowCoordinator should play the error sound at a zero count and otherwise decrement, persist and play coorShow. The page label should still read the index over 3.